Skill levels for model skills never load: the lookup hands the bare skill key to the loader instead of the config file path, so every model counts as having no skill. The pooled skill lookup can also return an unused skill of the wrong level. Both should resolve correctly.

When a model skill isn't in mSkillLevelMap yet, the code calls LoadSkillLevels with modelSkillName itself as the path. The old comment admits this skips the directory and ".xml" suffix that the other loaders add. The load therefore probably throws or fails, and because any exception counts as "no skill", the failure is silent. I'll build the path the same way the other loaders do: GetSkillDirectory() + "SkillCfg/" + modelSkillName + ".xml". The map key stays modelSkillName. I could add a helper for the path, but inlining it matches the other call sites and keeps the change small.

Separately, the pool search over the PreFxSkill list takes the first entry with !used and ignores level. A caller asking for one level can get a pooled skill built for another. I'll add skill2.fxskill.level == level to the condition, so a miss leaves skill null and whatever follows the search handles it. Tests should check that a model's skill levels load from the SkillCfg file and that a request for a level never returns a pooled skill of a different level.